The HTTPManager constructor casts the four HTTP update attribute constants to UInt16 when assigning them, even though the casts look redundant. This adds noise and probably triggers redundant-cast warnings. I want plain assignments with the same attribute values as today.

The constructor sets UpdateCommandAttribute, UpdateStateAttribute, UpdateCompletionAttribute and UpdateErrorAttribute from HTTP_UPDATE_CMD_ATTR, HTTP_UPDATE_STATE_ATTR, HTTP_UPDATE_COMPLETION_ATTR and HTTP_UPDATE_ERROR_ATTR, wrapping each one in an explicit (UInt16) cast. No other file is changing, so those constants are probably already typed as UInt16. If they are integer constants instead, their values must fit in UInt16, because C# converts an in-range constant to ushort implicitly. I still need to check their declarations. If any of them is a wider type that isn't a constant, dropping the cast would break the build. I'd rather rely on that compile-time check than keep casts that could quietly hide a mismatch.

I'm leaving the FactoryTestCode logic and the base constructor call alone. The new assignments should store exactly the numbers they store now. A test only needs to confirm that a constructed HTTPManager exposes the same four attribute values as before.